Cars are coming to the town's roads, but road cells cannot yet take part in traffic. Vehicles need to find road tiles on the layer they search, and intersections need a way to tell a road that meets roads on all four sides. Without both, spawning and junction handling for the new traffic cannot work.

AppCell already knows whether it is a road (IsRoad) and whether the network reaches it (IsRoadConnected, which announces changes). It has no notion of junctions, and road cells probably sit on whatever layer the base CellItemLayer gives every cell. Cars are likely to look for roads on their own layer, and Vehicle.kRoadLayerName probably names it, so I override CellItemLayer to return that name for roads and defer to the base otherwise. That keeps a single place in charge of the layer, so there is no separate switch that could drift out of step with IsRoad.

For junctions I add IsFourWayJunctionRoad. It returns false for non-roads. For a road, it asks BoardManager.Instance.GetCellAtPosition for the cell at transform.position plus and minus Vector3.forward and Vector3.right, and every one of those must be an AppCell that is a road. A missing neighbour, such as one past the board edge, or a neighbour of another type means false. Cells larger than one tile are a possible edge case, because a one-unit offset from the transform may not reach past the cell. I should still check that. Tests should pin down a cross of roads, a T-junction, a road on the edge of the board, and the layer name for road and non-road cells.